The semicolon-separated decimal fields on our entities, such as notchValues on Payssc, parse with the machine's current culture. On a comma-decimal locale, a stored "12.50" is read as a different number. These values should parse the same way on every machine, with a dot as the decimal separator.

Right now notchValues splits notch on ';' and drops empty entries. It maps "?" and blank pieces to 0 and calls decimal.TryParse(s, out var val), falling back to 0. That overload uses the current culture, so the result depends on the host's regional settings. On a machine whose decimal separator is a comma, a dot-formatted value can read as a much larger number or fail and become 0. The stored strings are probably written with dots, so the parse should pin the format rather than trust the environment. I'll pass NumberStyles.Number with CultureInfo.InvariantCulture and keep the "?", blank and empty-slot rules exactly as they are. I'll update the summary comment from culture-dependent to invariant-culture.

The same lambda pattern appears in many sibling entities: amtValues, amountValues, member_depValues, std_amt, vat, cur_cost, bst_amt_ext and others. They all need the same overload and using directive, and their doc comments need to stop mentioning the current culture. Otherwise behaviour stays mixed across the codebase. NumberStyles.Number still permits sign, surrounding whitespace and thousands separators, so under invariant a comma is taken as a group separator. A test should run under a comma-decimal culture such as de-DE and assert that "1;;2;?" gives [1, 2, 0] and that "10.5" gives 10.5, not 105.